In the theme helper code, two calls to Guard.GetNotNull wrap the cast expression `sender as FrameworkElement` in redundant parentheses. Related code elsewhere has similar redundant parentheses and single-use locals. The noise is wanted gone so the code reads cleanly and matches the style used elsewhere, with behaviour unchanged.

Both ProcessUpDownTextBoxLostFocus and GetNumericUpDown pass `(sender as FrameworkElement)` to Guard.GetNotNull with an extra pair of parentheses around the cast. The `as` expression is already a complete argument, so the parentheses add nothing. They are just the kind of thing a style analyzer or a reviewer flags. I drop them and leave the message string and the rest of each method as it is. The null check, the retriever call and the TemplatedParent cast keep working the same way.

The same cleanup goes into the other files: a doubly wrapped cast to CommandReference, and a local in DropDownChanged that exists only to be passed to OnDropDownChanged. All of these are syntax-only edits, so there is nothing new for tests to cover. The existing tests for the NumericUpDown lost-focus handling, if there are any, should still pass unchanged. That is the only check I need.